The command tests only check that tablerooms and explfloors open their forms on the chosen rooms. Nothing checks that those dialogs are actually usable. Controls placed on a dialog or one of its panels can overlap without any test failing. The marking dialog from markob is not exercised at all. Editing several rooms at once and then reading their finishing back through tablerooms is untested. So is converting a circle into a room. I want tests for these flows, so that a broken layout, a lost finishing edit or a wrong room area shows up as a failure.

The existing test runs tablerooms and explfloors through Host.Run on one room. It collects the forms they open and asserts that the output has no "Exception" and that the forms are a RegisterForm and an ExplicFloors. It never inspects the forms. A dialog whose controls are stacked on top of each other passes, and so does one whose designer layout got mangled. I want the test to also assert that each opened dialog is laid out.

I define "laid out" recursively. Among a parent's children that are not docked and are not TabPages, no two bounds may intersect. Docked children fill their edges by design, and tab pages share one area on purpose, so both are exempt. I recurse into children so that nested panels are checked too. I stop at UserControl and TableLayoutPanel, because those lay out their own contents and their child bounds may legitimately coincide before layout runs. The failure message names both controls and their bounds, so a failure says which pair overlaps.

The forms callback passed to Host.Run gives me a hook for each form, so I wrap it to record the form and also assert layout. markob is a different case: its comment says the marking dialog is modeless and stays open after the command. It probably doesn't go through that callback. I find it in Application.OpenForms by its type, McsObjectsMarking.McsMarkingDialog, with Single(). I check it the same way inside a using block so it is disposed and doesn't leak into other tests. I rename the test to cover all three dialogs.

For editing two rooms, I give both rooms an mc_garniture XML with one Walls/Paint element and run "edit" on both handles. The room dialog is shown modally, so I hook McRoom.OnShowForm and attach to the form's Shown event. When it fires, I check the layout and locate the garniture control's dataGridView1. I set ElementType to "Ceiling" on the first bound item through TypeDescriptor, which is how the grid itself sets a row's item. Then I click button5 to confirm. The handler is removed in a finally block so a failure doesn't leave it attached. Afterwards, tablerooms on the same handles should list only "Ceiling" in checkedListBox1. That pins down that the edit is applied to both rooms and that no stale "Walls" entry remains. I also assert that the dialog was a RoomForm, which proves the hook actually ran, and that no exception was printed. This needs System.ComponentModel for TypeDescriptor.

For convertToRooms, I add a circle of radius 1000 to the current document and run the command on its handle. Exactly one McRoom should then exist in the active database, with an area equal to π·1000² to three decimal places. That catches a circle being approximated by a polygon or converted with the wrong radius. It assumes the fixture starts each test with no other rooms, which I should confirm, since Single() would fail otherwise.

No production code changes here. These are test additions, and any failure they expose would be fixed separately.